The SAT process's bulk-load step no longer compiles. The `Detalle` entries now expose their destination column name under a different property, and the code still reads the old one. The bulk copy column mappings should use the current destination-column property again, so tables load correctly into `BookDestinoInterno`.

Two near-identical blocks iterate over items. For each, they set `sqlBulkCopy.DestinationTableName` to `item.BookDestinoInterno`. They then map every entry of `item.Detalle` as a column, using `field.FieldDestino` as both source and destination name, and then call `WriteToServer(dt)`. The detail type now carries the destination column name as `CampoDestino`, probably after a rename to match the Spanish naming used elsewhere. The `FieldDestino` references are therefore stale and must be replaced in both places. A rename keeps the source and destination mappings identical, so I do not need an adapter or a compatibility property.

I should search the project for any other remaining uses of `FieldDestino`, since other files may still reference it. Mapping by name still requires the DataTable `dt` columns to match `CampoDestino` values exactly, and that expectation does not change. A test should check that a bulk load with a populated `Detalle` maps each `CampoDestino` to the same-named column. It should also check that a null `Detalle` still adds no mappings.